Label format codes are being read or applied wrongly in several places. A "DZ" token never produces its N value. The longer direction codes (PSns, PLns, SSns, SLns) are mistaken for shorter ones, and a "DMSdSp" latitude/longitude token is treated as "DMSd". Two unit conversions go the wrong way: square metres to square yards, and cubic feet to cubic yards. Choosing no digit grouping has no effect. Rounding "Down" throws away every decimal instead of cutting at the chosen precision. Labels should show exactly what the style settings say, with correct values and units.

The token parser checks each format item with `StartsWith`, and several of those checks can never give the intended result. In the "DZ" branch the code tests `item.Substring(1)`, which still begins with "Z", so neither the "Y" nor the "N" test ever matches and the value is always 0. In the plain "D" branch the tests run in order using prefixes. That means "PSns" is caught by "PSn" and "PLns" by "PLn", so values 5 to 8 can only be reached by tokens the earlier tests miss. The latitude/longitude branch has the same ordering problem: "DMSd" is tested before "DMSdSp", so a "DMSdSp" token gets 1 instead of 2.

For "DZ" I want to skip both letters and then any numeric value, as in "DZ0Y", before looking for Y or N. For "D" I skip the first letter and any leading digits, then compare the rest of the token exactly rather than by prefix. An exact match makes the order of the tests irrelevant, so "PSn" and "PSns" stay apart even if someone reorders them later. I could have just moved the longer codes ahead of the shorter ones. That works, but it is fragile, and it would still accept junk after a code. For the DMS group I only swap the order so that "DMSdSp" is tested before "DMSd". The other codes in that branch still use `StartsWith`, and making them exact would need a closer look at what can follow them in real tokens. One thing to check: with exact comparison, a direction token that has extra text after the code no longer matches any case and keeps the initial 0. That is probably the better outcome, but the other branches still need a look to confirm no real token carries a suffix.

The conversions are plain arithmetic errors. Square feet are divided by 9 to get square yards, so square metres must be multiplied by 1.196, not divided. In the later switch, cubic metres are already multiplied by 1.308, but cubic feet are multiplied by 27 when they should be divided by 27. I am fixing only those two operators. The other cases in those switches, such as case 3, stay as they are.

The group-size switches, one for station values and one for general numbers, handle modifiers 1 to 3 but nothing for 0 ("None"). So `numberFormat` keeps whatever grouping it already had. Adding a case 0 that sets `NumberGroupSizes` to a single 0 turns grouping off, because .NET treats a 0 group size as "no further grouping". Both switches need the same case.

The "Down" rounding mode calls `Math.Truncate` on the raw value, so 2.79 at one decimal becomes 2. I am making it mirror the "Up" branch: scale by 10 to the power of `decimals` in `decimal`, truncate, then scale back. That gives 2.7 and avoids binary drift the same way. It also takes on the same drawback: very large values overflow the decimal cast and throw, just as the existing comment says for Up. Negative values truncate toward zero, which fits the name "Down" less well than `Floor` would, but it keeps the behaviour that already existed.

Tests should check these cases. "DZ0Y" gives 0 and "DZ0N" gives 1. "D0PSn" gives 0 while "D0PSns" gives 5, and likewise PLns 6, SSns 7 and SLns 8. "DMSdSp" gives 2 and "DMSd" gives 1. One square metre formats as about 1.196 square yards, and 27 cubic feet as 1 cubic yard. Modifier 0 prints 1234567 with no separators. "Down" at one decimal turns 2.79 into 2.7 and at zero decimals still gives 2.